The brochure list stops loading for good once a refresh or filter change comes back with the same number of brochures as before, or once any load throws. The busy state then stays stuck. Refreshing should always allow paging again, and errors should leave the view usable.

Right now the end-of-list check compares `currentBrochures` with `Brochures.Count` on every load, including a replacing (non-`loadMore`) load. So a refresh that happens to return the same count sets `hasLoadedAllData`. Nothing ever clears that flag, so later scroll-triggered pages are never requested. Separately, `IsBusy = false` sits only at the end of the try block. An exception jumps to an empty catch and leaves `IsBusy` true, which probably blocks the early-return guard on every later call.

My fix is to reset `hasLoadedAllData` at the start of any non-`loadMore` call. I also limit the "nothing new was added" check to `loadMore`, since a replacing load says nothing about whether more pages exist. I'd rather clear `IsBusy` in the catch than move it to a finally, because that keeps the success path as it is. I also update the comments to match. Tests should cover three cases: a refresh with an unchanged count still allows a following load-more; a load-more that adds nothing sets the flag; and a thrown exception leaves `IsBusy` false.